Asking for the virtual, serial or Ethernet communication of an instrument crashes with a null reference when the lookup finds no communication list for that key. Callers expect these accessors to return null when nothing matches, as the comments already promise, so they can handle it gracefully.

GetVirtualIC, GetSerialIC and GetEthernetIC each call GetIC(key, createNewInstance) and then run FirstOrDefault with a type check on the result. The comments say the result is null when the instrument defines no entry of that interface type. That holds only when GetIC returns a collection. When GetIC yields null, probably for an unknown key or when nothing can be loaded, FirstOrDefault is called on a null reference and throws. The caller gets an exception instead of the documented null.

The smallest fix is to apply the null-conditional operator to x in all three methods. A missing list then gives null, the same result as a list with no matching entry. I could change GetIC to return an empty sequence instead, but other callers may rely on its null result, so I'd check those before touching it. Keeping the fix inside these three accessors avoids that risk. A test should cover three cases: a key for which GetIC returns null gives null without throwing, a list with no entry of the requested type still gives null, and a list with a matching entry still returns that entry.